Every time this group-box-style control in CCWin.SkinControl paints, it creates brushes for the background fill and the title text and never releases them. GDI objects build up until the finalizer catches up. Controls that repaint often can then grow their handle count. Painting should free its brushes promptly and look exactly the same as it does now.

The paint handler fills the ClientRectangle with a new SolidBrush built from BackColor. Later, when a title is drawn, it passes another new SolidBrush from ForeColor straight into DrawString at point (7,1). Neither brush is disposed. Each paint that draws a title therefore leaves two GDI brush handles for the finalizer to reclaim. I'll wrap each brush in a using block scoped tightly around the single call that needs it. That releases it deterministically and leaves the drawing order and coordinates unchanged.

Caching brushes as fields would also avoid the churn. But BackColor and ForeColor can change at any time, so I'd have to invalidate and dispose the cached brushes on every color change, which is more state than this needs. The Graphics object comes from the event args and isn't ours to dispose. The rest of the method, including the frame and badge drawing between these two spots, still needs a look for other unreleased pens or brushes. A reasonable test repaints the control many times and checks that the GDI handle count stays flat, and that the rendered output still matches.